FilePath in obbeVo.Common misbehaves in several ways. Setting Full to a folder on an object that held a file keeps the stale file name. Two paths naming the same location are never equal. CompareTo with a null or string argument crashes or recurses forever. Create does nothing for a full path. All of these should work so that FilePath is dependable for sorting, comparing and creating files.

The Full setter takes two folder routes. One is when the value ends in a backslash. The other is when the value is an existing directory or has no extension. Both routes set _folderPath and return early, but neither clears _fileName, so the previous file name survives. Clearing it on both routes fixes that. Equals falls back to base.Equals, which is reference equality. GetHashCode xors the two parts. I'll make Equals defer to the == operator when obj is a FilePath, which probably compares paths. I'll base the hash on Full lowercased so it stays consistent, though I still need to check that == is case-insensitive too.

CompareTo calls obj.GetType(), which throws on null, and for anything else it calls itself with the same argument, which recurses without end. Switching to an "is" check and comparing Full against obj means string.CompareTo handles both null (returns 1) and strings. Create only creates a file when IsFile, so a path like folder plus made.txt, which is IsFull, is skipped. It should also cover IsFull. Tests should pin CompareTo(null) == 1, ordering against a string, IsFolder after reassigning Full to a folder, and Create producing the file.